The entity property setters in this class (BillNumberId, ID, EtypeID, PtypeID, and the nullable decimal fields MinRegion, MaxRegion, Proportion and Percentage) decide whether to store a new value by calling helper singletons with unclear names. A reader cannot see what "changed" or "equal" means without opening those helpers, and the comments repeat the names instead of stating the rule. The setters should compare old and new values directly, in plain C#, with exactly the same store-or-keep outcome as today. The model classes that use the same helpers should get the same treatment.

Today each setter routes its comparison through a helper. BillNumberId and ID call Marker134.HasChanged, and the string setters EtypeID and PtypeID call SelfHolder039.HasChanged. The four nullable decimal setters copy the field and the incoming value into oldValue and newValue. They then combine DefaultHolder020.AreEqual over SelfHolder024.GetValue with an == over DefaultHolder132.GetRaw. A single & joins the two checks, the result is turned into 1 or 0, and that number is compared with ChangeGuard.ReadInt32 at an index specific to each field. Nothing is wrong with the stored values as far as I know. The difficulty is that the rule is hidden behind names that say nothing about what they compute.

My reading is that HasChanged means "old != new", GetValue means GetValueOrDefault, GetRaw means HasValue, and AreEqual means ==. Before I rewrite anything I need to confirm each of those against the helper bodies. The whole point is to keep the outcome identical, and a helper that does something unexpected would silently change behaviour. If the helpers match, the plain forms are this._BillNumberId != value and the like, plus oldValue.GetValueOrDefault() == newValue.GetValueOrDefault() & oldValue.HasValue == newValue.HasValue.

For the decimal fields I could collapse everything into a lifted nullable comparison. I'm choosing to keep the two-part, non-short-circuit & expression and the ? 1 : 0 mapping instead. The comment states that both comparisons run every time. The result is still matched against ChangeGuard.ReadInt32 with the existing indexes 8960, 8964, 8968 and 8972. I'm leaving that call and those indexes exactly as they are. Restructuring the condition around them would mean reasoning about that guard, and that is not what this task is about. I'll also edit the comments so they describe the comparison itself instead of naming the helpers.

There are edge cases to check. For strings, C#'s != on string is a value comparison that handles null on either side. A null-to-null assignment is still kept, and the existing comment warns that the column is NOT NULL. For the decimals, a null old value and a zero new value both give 0 from GetValueOrDefault, but their HasValue flags differ, so the combined check still tells them apart. Decimal == treats 1.0 and 1.00 as equal. Whether AreEqual did the same needs a look. For BillNumberId and ID I should confirm that the field type has a plain != that matches what HasChanged did.

The same helpers appear in several model classes. There, BtypeId, PtypeId and StypeId use SelfHolder039.HasChanged, and BtypeFlag, UId and CId use Kettle.GetValue and InternalInstanceHolder67.GetRaw against ChangeGuard.MatchCode. Those setters get the same direct comparisons, with each MatchCode argument left untouched. Some of their comments still mention HasChanged or AreEqual and probably need rewording too. Once every call site is converted, I should check whether the helper classes have any remaining users before deciding anything about them.

Tests should pin down the store-or-keep outcome for each setter, using the same inputs before and after. Assigning a different value, assigning an equal value, null to non-null and back for strings, and null versus zero for each decimal field are the key cases. Those decimal cases should run through ChangeGuard.ReadInt32 with the real indexes, so that the 1-or-0 comparison is exercised exactly as it is today.